Turning the track's start piece misbehaves. A double click is meant to turn it 45°, but the first click of the pair already counts as a single click and turns it 90° as well. After several turns, the direction picked for the next segment can land on the wrong side of a boundary. Also, when the player leaves the scene with Back and returns, the track still lists segments that were destroyed. Turning should be exact, and each visit should start with a fresh track.

Clicking the start piece sets IsSingleClicked and runs CheckSingleOrDoubleClicked. That coroutine waits only 0.01 s, so the first click of a double click has already turned the piece 90° before OnDoubleClick arrives. NGUI sends OnDoubleClick when a second click comes within 0.35 s, so the check should wait that long. OnDoubleClick should then stop the pending checks with StopAllCoroutines before it applies its own 45° turn. That still leaves IsSingleClicked false as before, and it starts DisableValue after the stop, so that coroutine is unaffected. The cost is that a single click now takes effect only after 0.35 s, which I accept. The direction is passed as Math.Floor of eulerAngles.z. Float rotation can give something like 89.99 for 90, and the floor of that is 89, which falls on the "right" side of the `angle < 90` test. Rounding gives the intended boundary in both turn paths.

SegmentList and direction are static, so they outlive the scene. On return, SegmentList still holds references to destroyed segments. Resetting both in Start when a track comes up gives each scene a new empty list, with direction back to its default "right". A test should cover four things. A single click turns the start down, with the line at 90. A double click brings the start to 225 with the line at 0, and the next segment goes left. After clearing, three double clicks bring the line up to 90. Finally, leaving with Back and making a new track should leave SegmentList empty.